The desktop app's main view model no longer builds. Its partial class files declare many of the same backing fields more than once. They also refer to view modes, power frequencies and preset conditions by names that don't match the enums the business layer defines. Project loading even sets the view to cooling tower and outdoor modes, which this product doesn't have. Please make the main view model compile again. It should keep its current behaviour: a project opens in the condensing unit or compressor view according to its flag, and results stay hidden in compare mode or before a mode is chosen.

MainViewModel is a partial class spread over several files, and together they declare the same private fields more than once. This part declares backing fields for the ERP filter, the requirement, suction and discharge pressures, evaporating and condensing conditions, subcooling, power frequency and supply, the presets, the selected compressor and condensing unit, the column headers, the envelope and overview images, speed, the version strings, the pack state and the required capacity. Several of these are probably also declared next to their properties in other parts. For example, _selectedPowerFrequency is declared with an initializer right above SelectedPowerFrequency. That gives duplicate member definitions. The fix is to keep one declaration per field. I'll keep the one beside the property, especially where it carries an initializer, and drop the block here. _drawing3dName, _tableXaml, _visibleEnvelopes, _multipleRefrigerantSelection, _nonPackSeelctedModel and the other capacity fields stay here. _maxSpeed goes the other way: I drop it next to MaxSpeed, so it probably lives in another part. For each field I drop, I still need to confirm that exactly one declaration survives somewhere in the class.

The second problem is naming. The code uses ViewMode.None, CondensingUnit, Compressor and Component. The enum I'm building against uses NotSet, CondensingUnits, Compressors and Components, with CompareMode unchanged. The same mismatch shows up elsewhere. PowerFrequency.Hz50 becomes fiftyHz. In the preset code, DefaultOperatingConditions.LTcondU becomes CuLowTemp and CO2LT becomes R744LowTemp, and the remaining branches probably need the same treatment. I could add aliases to the enums instead. But renaming the call sites keeps one name per value and leaves the business layer alone, so I'll do that.

The loading code is worse than a rename. After SetupConditionsAndFamilies, both load paths assign View from IsCondensingUnitView, using ViewMode.CoolingTower and ViewMode.Outdoor. Those names don't belong to this product at all. The comment beside that assignment, and the View getter's own logic, show what was meant: condensing units when the flag is set, compressors otherwise. I'll map it that way so a loaded project opens in the view its flag says.

The View getter stays lazy. If _view is still NotSet on first read, it takes CondensingUnits or Compressors from IsCondensingUnitView and caches that, so NotSet is never returned. I'll update the doc comment to match. The setter still syncs IsCondensingUnitView for those two modes and leaves it alone for the others. IsComponentView compares against Components. The selected-model switch returns SelectedCondensingUnit or SelectedCompressor and falls through to the default for anything else. The results-visibility check still needs SelectionListRows to be non-null, and it hides results for CompareMode and NotSet. The CO2 transcritical check now compares against Compressors.

I'll also drop usings that are no longer used, such as SelectDesktop.Logging here and a few helper, converter and model namespaces in the other parts. Before removing each one, I'll confirm nothing in that file still depends on it, since a wrongly removed using just moves the build error elsewhere.

For tests, I want to pin down a few things. Reading View on a fresh instance with IsCondensingUnitView true should give CondensingUnits, and with it false should give Compressors, never NotSet. Setting View to CondensingUnits or Compressors should flip IsCondensingUnitView accordingly. Setting Components should make IsComponentView true. Loading a project with the condensing-unit flag should land in CondensingUnits and leave ModelUpdated false. The default SelectedPowerFrequency should be fiftyHz. Results should be hidden in CompareMode even when rows exist.